Many source files in the pattern-data components carry using directives for namespaces they no longer reference. These directives add noise, blur the real dependencies between namespaces, and trigger IDE and analyzer warnings. They should be cleaned out without changing behaviour.

In this state-related file, three imports are probably unreferenced: Phx.Components.Global.Util.Extensions, Phx.Components.Global.Util.Logging and Phx.Components.Data.Tasks.TaskData.WorkingCoils. I still need to confirm that against the file body before deleting them. The Business, Infrastructure, Native, KnittingElements, Pattern and MCJacquard imports stay. So does the static import of StateDataChangedMessage, since the file probably uses its members unqualified. The same kind of leftover imports sits across many sibling files, including a run of State files that import PatternData.Import without needing it. The sensible fix is one sweep across all of them rather than piecemeal edits.

For each directive, I have to check that no extension method, attribute or type in the file resolves through it. Removing a directive that only supplies an extension method compiles fine only if another namespace still provides that method; otherwise the build fails. One file swaps Lanvemex.Extensions for Phx.Extensions, so resolution there needs a careful look. The real test is a clean build with no new errors or ambiguity, and existing tests passing unchanged.